Many public methods on our GUI controllers and panels take parameters with cryptic names like `vl`, `st` and `cl`. Callers and readers can't tell what a value means: a fraction, a score, a power level, a show/hide flag or a pause flag. Examples include `UpdateTimeIndicator`, `TogglePause`, `AddScoreBarValue`, `ShowMainDisplay` and the panel `Toggle` methods. Please give these parameters names that say what they hold, across the game, menu, debug and base panel GUI classes. Behaviour must not change at all. This is purely about making the code easier to read and call correctly.

Right now GameGUIController has a string of public methods whose parameters are named `st`, `vl` or `cl`. `ToggleGUI(bool st)` feeds `gameObject.SetActive`. `ToggleGameGUI` and `ToggleDartsGUI` branch on `st` to show or hide a panel. `TogglePause(bool st)` pauses or resumes. Several float methods take `vl`: `UpdateTimeIndicator`, `UpdatePowerBar`, `SetScoreBarValue`, `AddScoreBarValue` and `UpdateScoreBarValue`. `ShowMainDisplay`, `DisplayScore` and `FateToAndFromColor` take `cl` for a colour, and `DisplayScore` also uses `vl` for a string. The same `vl` means a fill fraction in one place, a score in another and text in a third. That is the whole problem: at a call site like `UpdateTimeIndicator(x)`, nothing tells you what `x` should be.

I'll name each parameter for what the method does with it. When a bool drives `SetActive`, it becomes `active`. When it chooses between ShowPanel and HidePanel, it becomes `show`. `TogglePause` gets `pause`. The time indicator takes `timeLeftFraction`, since the green bar gets the value and the red bar gets one minus it. The power bar takes `power`. The score methods take `score`, the string in `DisplayScore` becomes `txt` to match the neighbouring `DisplayChain`, and colours become `color`. One could introduce wrapper types or split methods instead, but that changes call sites and behaviour. This task is only about readability, so plain renames are enough.

Some edge cases need care. `SetPrevLaunchBar` ignores its argument entirely; its doc comment says the marker follows the current power-bar fill. I'll rename it to `power` for consistency with `UpdatePowerBar`, but I won't start using it. Changing what the marker tracks is a separate decision. The comment inside `UpdateTimeIndicator` mentions `vl` by name, so it has to be reworded to use the new name, or it will point at nothing. `UpdateScoreBarValue` compares against `lastScore`, which starts at -1. `AddScoreBarValue` clamps at zero and logs the added amount. None of that logic moves; only the identifier changes.

This has to be done across the related classes, not just GameGUIController, or the naming stays inconsistent. MenuGUIController has its own `ToggleGUI(bool st)` and an override, `ResizeRootForAdsScreenNormalized(float vl)`. I'll name that one `heightFraction`, since the code treats any positive value as showing the banner. While there, I'll rename the throwaway `v` that holds the banner's sizeDelta to `bannerSize`. The override's parameter name should match the base GUIController declaration, so that base signature still needs a look. FUGUIBasePanel's `Toggle`, `ToggleToActivateGameObjects` and `ToggleSubPanels` follow the same show/active split. FGUIDebugPanel's slider and toggle listeners and `SetQualityLevel` get `multiplier`, `on` and `level`.

The main risk in renaming parameters is C# named arguments. Any caller that writes something like `TogglePause(st: true)` would stop compiling, so I need to search the project for such calls. Unity persistent listeners wired in the inspector bind by method name and parameter type, not by parameter name, so scene and prefab bindings for these handlers should be unaffected. Method names themselves, including the misspelled `FateToAndFromColor`, stay as they are. Renaming those would break external callers and inspector bindings.

There's no new behaviour to test, so the test's job is to show that nothing moved. The project must compile with every caller intact. A quick check should confirm that `UpdateTimeIndicator(0.3f)` still gives green 0.3 and red 0.7. `AddScoreBarValue` should still clamp 20 plus -50 to 0. `SetPrevLaunchBar` should still follow the power-bar fill rather than its argument. The ad-banner resize should still show the banner only for positive values.